The lists of companies with completed tax-return years, and of a company's completed years, decide "complete" from a numeric state value fixed in code. That number can drift from the calculation-state records in the database. Both lists should follow the state named "Complete".

Both queries compare TRYear.CalculationStateID to the integer cast of the Complete member of the CalculationState enum. The first keeps companies that have any such year, ordered by CompanyName. The second loads a company's years in no set order. If the IDs in the state table don't line up with the enum, companies and years are silently dropped or wrongly included. The reworked model seems to keep the state on TRYear only as CalculationStateID, with the name living on the state entity. So I'll filter through the CalculationState navigation on StateName == "Complete". EF should turn that into a join and keep a single round trip. I prefer that to fetching the state list first, as SelectAllCalculationStates is used elsewhere, and then comparing IDs.

A few edge cases need care. A year whose state row is missing simply won't match. Whether matching on "Complete" ignores case probably depends on the database collation, so I should check the exact stored spelling. Other places that still cast the enum probably need the same look. Tests should cover several cases: a year in the Complete state is returned and one in any other state is excluded. A company with several completed years appears once, and the list stays sorted by name. An unknown companyID still yields an empty list.